On the import screens, a file that validates enables "Importar", and the button stays enabled even after the user types or picks a different file or switches between agrícola and ganadero. An unvalidated file could then be imported. Any change of file or ramo should require validating again.

Right now btnImportarArchivos is enabled once validation succeeds. Nothing turns it off when txtArchivoFormato or the ramo radio buttons change afterwards, so the validated state carries over to a file or ramo it never checked. I'll subscribe in the form constructor, after the grdErrores setup, with small lambdas that disable the button: one on txtArchivoFormato.TextChanged and one on optAgricola.CheckedChanged. Since optAgricola and optGanadero are probably grouped, toggling either fires optAgricola's CheckedChanged, so one handler covers both directions. This is simpler than re-validating automatically or tracking which path was validated. The same problem probably exists on the other import form, so it gets the same two handlers.

The test validates an agrícola line and asserts the button is enabled. It then checks optGanadero and expects the button to be disabled. On a fresh validated form it writes a different .agr path into txtArchivoFormato and expects the button to be disabled again.